When a criteria field switches from text to number, the query-criteria panel should end up holding exactly one control named txtAlfanumerico: the masked number editor. Today the test only checks that one such masked editor exists. It would not notice if the old text editor stayed beside the combos as well.

The test switches the selected field to a number field. It then checks two things: the operator list no longer offers IniciaCom, and Controls.Find("txtAlfanumerico", true) returns exactly one SbMaskedEdit. Because that check filters with OfType, it only proves that one masked editor exists. A stale plain text box with the same name could still be in the panel next to the combos, and the test would pass. The user would then see two editors, and the criteria might read from the wrong one.

I want to keep the existing OfType check and add a second assertion that Find for the same name returns a single control with no type filter. Together the two checks show that the text editor was removed and that the number editor replaced it. The test can now also fail if the panel's swap logic does not drop the old control. The test file is the only code that changes.